The logging setup in the data access connection code calls ModuleLogger through single-letter methods (i, V, Y, U, q). Nobody reading the code can tell what each call does: which one attaches the progress sink, which sets the custom writer, which applies module filters. The ModuleLogger API should expose descriptive method names, and the callers here should use them, so the logger wiring can be reviewed and maintained without guessing.

Right now SetLogSink passes the new IProgressListener to the existing ModuleLogger through `i`. The logger-building branch does more. It constructs a ModuleLogger from LogHandle.Acquire, passing "NO_ID" when there is no user connection id. It then calls `V` with "GoogleAnalytics", `i` with the log sink, and `Y` with the custom WriteLogProxy. It calls `U` with the module list and `q` with the prefix, or with null when the prefix is empty. The behaviour is fine, but the names hide it. I'm renaming these on ModuleLogger to WriteText, WriteEvent, SetWriter, SetFilters and Report. I'm only renaming, not wrapping the old names, so every caller has to switch. Other call sites probably use the old names too and still need a search.

The call order and arguments stay exactly the same. That includes the null-prefix case and the else branch in SetLogSink that falls back to InitializeLogger when the logger is not a ModuleLogger. In the same pass I'm marking MetadataSettings as partial. That lets its members be split across files without touching its fields, and no behaviour changes. A test should confirm that after SetLogSink, and after building the logger with modules and an empty prefix, the sink, writer, filters and null prefix reach the logger just as before.